Several of the mod's core types carry names that say nothing about what they do. The per-prop component that makes a toy breakable, the static settings holder, the patch/logger holder, the in-game prop menu, the toy-window row and its checkbox sync, and the break-mode enum all have names that are hard to read, search for or explain. Anyone maintaining the mod or writing tests against it has to remember what each one means. Give these types plain, descriptive names across the mod and its tests. In-game behaviour, saved settings and saved layouts must stay exactly as they are.

In this file a sealed MonoBehaviour draws the prop menu. It toggles its own visibility with the configured menu key, runs a queued button action inside a try/catch that logs through a static logger holder, saves the config file when a change is pending and no text box has focus, and saves again on quit. The selected-prop panel looks up the breakable component on the selected prop, adds it or removes it with DestroyImmediate, copies its settings to every prop with the same path, and edits the global values in the settings holder. Every one of these steps goes through type names like makeitgoaeaeaea, changesomestuffifulike, justinserthereandhere and manitliveaea. The break-mode enum howtogoboomm has the values rngbitzz and bymatbitz.

Nothing here is broken. The issue is readability. You cannot tell from a call site such as changesomestuffifulike.hurtmultiii or GetComponent<makeitgoaeaeaea>() what kind of object is involved. The same names also appear in the toy-window row code and in both test suites, so the confusion reaches everything that touches the component. I plan to rename the types to breakableprop, settings, patcher, propmenu, windowrow, togglesync and breakmode, with the enum values becoming random and bymaterial.

I am limiting this to type names and leaving member and field names alone for now: menukeyyyy, loggyyy, thecfgfilee, mybitamountt, the helpers like letcopyitae, and so on. Renaming members too would make the change much larger and harder to review, and some members are probably tied to persisted data. The type rename alone clears up most of the confusion at call sites. Members can follow in a later pass.

Before I rename anything I need to check what depends on a type name at runtime as opposed to compile time. The break-style setting stores the strings "Random" and "Material", and this menu compares against those literals, so it does not depend on the enum's member names. I still need to search the rest of the project for Enum.Parse or ToString on the old enum, because renaming rngbitzz and bymatbitz would change any string produced or parsed that way. The same applies to saved layouts. The tests call squishitdownn to serialize per-prop data, and I should confirm it writes values, not the component's type name. Otherwise older .toyd files could stop loading. Config section and key names probably come from the Bind call strings rather than from the class name, but I will check that as well. The components are added at runtime through AddComponent, not baked into scenes, so Unity should not lose any serialized script references.

Everything else that uses these types has to change at the same time: the window-row code that inserts the toggle and keeps it in sync, the patch code that probably references the component and the logger holder, and the tests that use mark(), settings values and GetComponent lookups. The compiler will find anything I miss. It will not find a type name hidden inside a string, so I also need to search for the old names as text.

The existing tests are the safety net here. healthanddamagerules, the random/material cutting test, the layout save/load test and newpropsstartmarkedonlywhenthesettingison should all pass after only their identifiers are updated. If they do, the rename has not changed behaviour. The layout round-trip test matters most, because it is the one that would catch a type name leaking into saved data.